In the Client.Data mine/cave data class, several small accessor methods store a value in a throwaway local and return it on the next line. This appears in the gem shop red-point check, the mine cave level lookup, the one-key-find cost, the first/last mine checks, the last-page check, the two meta-config cost getters, and cave-id parsing. The pattern adds noise and makes the class harder to scan. These methods should return their expressions directly, with exactly the same behaviour and signatures, so the file reads more cleanly and later changes are easier to review.

Each of these methods computes one value, assigns it to a local, and returns that local. The local is never read again and has no side effect between the assignment and the return. In the gem shop check it is a `bool result` from `type1.RedPoint()`. The level lookup stores a `MineCaveLevelData data` from the table `GetById`. The one-key-find cost indexes `NeedMoney[index]`. `IsFirstMine` and `IsLastMine` compare the id against the high and normal start or end constants. The last-page check compares `mineAfterShowPage` with `caveData.CaveCount / 5`. `GetOtherTimeCost` and `GetOccSelfLabourCost` read `MetaConfigIndex.Name254` and `Name255`, each into a local named `time`. `GetCaveIdByMineId` parses the first four characters of the id string. The only issue is readability.

My fix is to return each expression directly. I keep the local in three places where it does real work. `type1` is still needed for the null check before calling `RedPoint`. `caveData` stays as its own statement, since inlining it would make the return line longer without making it clearer. `strid` stays as well. I keep the parentheses around the boolean comparisons so the text stays close to what it was. I change nothing about clamping `index` to `moneyLength - 1` or about incrementing `minelevel`, because those happen before the return and keep their current order.

Evaluation order and types stay the same. Each expression is still evaluated exactly once, at the same point, with the same return type. No implicit conversion happens, because each local already had the method's return type. Exceptions are unaffected. `Substring` on a short string, a null `caveData`, or an out-of-range index would throw from the same expression as before. The comment in the last-page method about reading the shown cave and page instead of the arguments is about behaviour I'm not touching, so it stays. No callers need to change, since no signatures change.

Tests, if any exist, should confirm that outputs are identical. `IsFirstMine` and `IsLastMine` should return true for both start and both end constants and false otherwise. `GetCaveIdByMineId` should return the four-digit prefix. The one-key-find cost should clamp to the last entry when the index is too large. The two meta-config getters should return the configured values. This is a pure refactor, so the existing tests should pass unchanged.